The control code is cluttered with casts that do nothing. The trade id is cast to int before going into an int list. Windows made through the generic MakeWindow helper are cast again with `as` to the type they were requested as. The refund type and status values are cast to int throughout. The casts should go and behaviour must stay exactly the same, so the code reads cleanly and analyzers stop flagging them.

In the trade replace-goods path, the code builds `tids` as a `List<int>` and adds `(int)args.TradeId`. In the three remark popup paths, it assigns `MakeWindow<ExpandEditDisplayWindow, ExpandEditDisplayParams>(null, p) as ExpandEditDisplayWindow` to `remarkPopWindow`. The `as` only does something if MakeWindow returns a base type. If it already returns the generic window type, the `as` is an identity conversion. The `(int)` on TradeId is likewise a no-op, provided TradeId is declared int. I still need to check both signatures: MakeWindow's return type and the declared type of TradeId. If either turns out to be wider, dropping the cast stops compiling rather than changing behaviour silently.

The refund control has the same pattern. Values from RefundType and RefundStatus are compared with or assigned to int fields through `(int)`. Those members are probably plain int constants, so I drop those casts together with these, so the code base agrees with itself. The `args.Type !=` comparisons and the `refundType` field initializer must keep the same values. No logic changes. A clean build with the same popup and refund behaviour is the check.